In the SpeedyCraft order note import, local variables have cryptic names. The import object is called ii, and the error result built in the catch block is called _i. The order product import uses its own name for the same kind of ImportDataItem object. These names say nothing about what they hold, which makes the note import harder to read and compare with the product import. I want these locals to have descriptive names that match the product import, with no change in behaviour: the same handler, description, external id, messages and error results.

The note import loop creates a fresh ImportDataItem for each note. It fills in Connection, Import_SourceRef and ImportAgentRef from sm. It sets Import_HandlerRef to 8, adds a fixed description, and uses _ExtId as ExternalID. It then calls AddToImportData with _UniOrderNote. On failure it reports m_error through OnMessage and sm.log.Debug, then moves on to the next note. When an exception is thrown, the catch block builds a SyncRecordResult with Error status and the exception text and adds it to list. The logic is fine. The trouble is the names. ii and _i are opaque, and the leading underscore on _i looks like a field-style convention even though it is a local.

The product import is being renamed at the same time: importService becomes dataItem, and the misspelled strSpeedyCraftStoreageId becomes strSpeedyCraftStorageId. So I'll use dataItem for the ImportDataItem here too. The comments in both files already point readers from one handler number to the other (2 versus 8), and shared names make that side-by-side reading easier. For the catch block, recordResult says what the object is. I'm keeping the underscore-prefixed names _ExtId, _UniOrderNote and _SpeedyCraftAssignmentNote as they are. They are used across the whole method, and renaming them would widen the change without clarifying this block any more. A rename of the whole file can be a separate step.

This is a rename only, so the main risk is missing a reference. Every use of ii has to move over, including the two ii.m_error references in the format strings. If I left one behind, the build would fail instead of quietly doing the wrong thing, which keeps this safe to do. I also need to make sure no other local named dataItem or recordResult exists in the same or an enclosing scope in this method, because C# rejects a local that shadows another. The variable is declared inside the try block, so each loop iteration still gets its own object. The message texts in Norwegian stay word for word the same.

No behavioural test should be needed beyond the build succeeding. If note import tests already exist, they should still show that a failed AddToImportData produces the same message text with m_error appended and skips the note. They should also show that an exception adds exactly one Error SyncRecordResult whose description is the exception text. Neither outcome should change.